The PDF generation progress code uses the counters `writei` and `writei2`, and the names don't show which one is the expected total and which is the running count. Rename them so the percentage calculation reads clearly. Behaviour must stay exactly as it is.

Before the loops, `writei` is set to the number of rows, endLogRowInx − startLogRowInx + 1, multiplied by maxHtInx. That is the total number of writes. `writei2` goes up by one per row inside the nested loops. The percentage is 100 × writei2 / (int)writei, and it is reported only when it rises above oldpercent and stays under 100. The suffix "2" says nothing about what each variable holds, so I'm renaming them to `writeTotal` and `writeCnt`. I'm leaving the types as they are (long for the total, int for the count) and keeping the (int) cast, so the integer arithmetic doesn't change.

This is a pure rename and changes no logic. Apart from the declaration, increment and percent line, I still need to search the rest of the method for any other use of `writei` or `writei2` and rename those too, or it won't compile. No new test is needed. Existing behaviour should hold: the status messages still climb and stop below 100 %.